When the third candy of a chain is picked just before the selection's 3-second timeout, the timeout can still fire while the matched row is being cleared and break the match. Completing a match should cancel that pending timeout. The chain tests should cover this late-pick timing.

Once the last candy of a match is picked, the controllers set allowanceForTap to false, start the line effect and call DestroyRow 0.5 s later. They probably never stop the DelSelection coroutine that runs the selection timeout. A pick at 2.6 s puts DestroyRow near 3.1 s, so the 3 s timeout lands in the middle of clearing the row. I will call StopCoroutine("DelSelection") at every completion point: the two three-candy branches and the pair branch, in C_torg_tutorial, C_torg_tut and C_torg_man_1. That fixes the cause instead of lengthening the timeout. While I am there, deselecting should compare references and not names, so candies that share a name are not treated as the same one.

This test should link kot1 and kot2, wait 2.6 s, and then link kot3. It still asserts MAGIC_SPELL and the line positions. The MachineTests wait before the third tap should move to 2.6 s the same way.